The test suite has two separate copies of the trick for finding an unused loopback port. One is in the environment setup, where it picks the back-office port. The other is in the wait-dialog test, where it builds an address nothing listens on. I want a single shared way to get a free port, so the two copies cannot drift apart.

The wait-dialog test needs an address where no back office answers. To get one, it opens a TcpListener on loopback port 0, reads the port it was given from LocalEndpoint, stops the listener, and builds sinServidor from that port. The environment setup in Entorno does the same four steps to pick Puerto before it starts CentralFlota.Servidor. The code is the same in both places, only the variable names and the namespace qualification of the types differ. Keeping two copies invites one of them to change while the other doesn't.

I'll move those steps into a public static helper on Entorno that returns the port, and call it from both places. The wait-dialog test already points at Entorno, so the call there stays short. The behaviour stays the same, including the small chance that another process grabs the port after the listener stops. Neither copy guarded against that before, and this change doesn't either. No new test is needed: the existing dialog test still checks the no-server message, and the setup still starts the server on Puerto.